Clean up MissionLevelScript, which carries noise that makes it harder to read. It has an empty public constructor that does nothing, and the click-handler registration in Start wraps the method in a redundant explicit delegate construction. The script should read cleanly, and its behaviour must not change.

MissionLevelScript declares an empty public constructor. A MonoBehaviour is created by Unity rather than by user code, so this constructor adds nothing, and dropping it leaves the same implicit parameterless constructor. In Start, the script finds "Flight0", gets its UIEventTrigger and adds an EventDelegate to onClick. It builds that delegate by wrapping SelectionButton in an explicit EventDelegate.Callback. A method group converts to that callback type implicitly, so passing SelectionButton directly produces the same delegate with less clutter. Neighbouring scripts are getting the same kind of tidying, with empty constructors dropped and vague constant names made clearer.

I am keeping the behaviour exactly as it is. The Find line still throws if "Flight0" or its trigger is missing, as the existing comment warns. Adding a null guard would change behaviour, so it belongs in a separate change. A quick check in the scene should confirm that clicking Flight0 still calls SelectionButton.